The tests for SSCC generation on new logistic units never check how one provider instance behaves when the SSCC range changes while it exists. They only use a range that is already present before the provider is built, and a fresh provider when no range exists. I want to be sure that a provider created before any range is defined still uses a range added later, and that the same provider refuses with a FensanixException once the range is gone. A stale range must never be reused.

Two tests cover this today. NewLogisticUnitsTakeTheNextSSCCsOfTheRangeAndWrapAround inserts a TORDENIA_SSCC row (100 to 102, current 101) before it constructs LogisticUnitIDProvider. It then generates two SSCCs and checks their values, that the IDs are consecutive, the LUID row and the stored CurrentSSCC. NoLogisticUnitWithoutAnSSCCRange builds a fresh provider on an empty table and expects a FensanixException. Neither test would notice if the provider loaded the range once, in its constructor or on first use, and kept it. A provider that caches either the missing range or a deleted one would pass both tests and still hand out wrong SSCCs in a long-running session.

I'll merge them into one test named NewLogisticUnitsTakeTheNextSSCCsOfTheRangeOnlyWhenOneIsDefined. It constructs the provider first and only then inserts the range, so a range captured at construction time would show up as a failure. The existing assertions on the two SSCC strings, the consecutive IDs, the LUID lookup and CurrentSSCC ending at 101 stay as they are. After those, the test deletes every TORDENIA_SSCC row and expects the same provider instance to throw FensanixException. That replaces the separate no-range test and makes it stricter.

If the production provider really does cache the range, it needs fixing so the range is read on each generation. That code still needs a look, and I won't assume either way. The test only cares about what one instance observes across the range appearing and disappearing, not about how the lookup is done. The other test files changing with this are unrelated to SSCC generation and need nothing here.